Holding Escape is supposed to return to the menu only after a continuous 3-second hold. Today, if a player taps Escape, lets go, and presses it again shortly after, the game can jump to the menu before the second hold has lasted 3 seconds. Separately, a save with a night value outside 1–6 is clamped in memory but apparently not properly repaired on disk. Both should behave reliably.

Each Escape press shows the notice, starts `wroc_do_menu` and sets `przytrzymywany` to true. After 3 seconds the coroutine checks only that flag. A coroutine started by an earlier press is still waiting, and a new press sets the flag true again. So the older coroutine fires early and starts `wczytywanie` mid-hold. I could keep the `Coroutine` handle and stop it when Escape is released. A press counter is simpler and doesn't depend on where the release is handled. I'll add an `int nacisniecia_escape`, increment it on each press, and have the coroutine capture it at start. It loads only if the flag is still set and no newer press has happened. A test should show that press, release and re-press within 3 seconds does not load the menu early, while one unbroken 3-second hold still does.

For the night clamp, `noc` is set to 1 or 6 before `napraw_zapis()` runs. `napraw_zapis` probably reads `noc` to decide how to fix the save. If so, clamping first hides the bad value, so I'll call it first and clamp after. I still need to check what `napraw_zapis` actually reads. The menu's check for a night above 6 is moving to read `Noc` from the save file rather than its `noc` field.